The target-server service in the launcher mixes styles and hard-codes its route text. Local variables like `ConnectionInfo` are PascalCase while the rest of the code uses camelCase. Several async methods store a result in a temporary only to return it on the next line. The API route prefix "api/" is typed as a literal in two places, even though `AppSettings` already defines it as `WEBAPI_RoutePrefix`. That makes the two easy to drift apart. I want this tidied to match the sibling classes, with identical runtime behaviour.

Today `GetTargetServerStatusAsync(string)` and `GetAgencySupportedCulturesAsync` each await a call, assign the result to a local, and return that local on the next line. The method that builds the list of installed target servers declares `string[] ConnectionInfo` in PascalCase. That reads like a property, not a local. It is reused for up to three `InstalledNamedBaseAddressN` settings. Each is split on '|'. The last part becomes `BaseAddress`, and the first part becomes `FriendlyName` only when there is more than one part. Otherwise a fixed "Hedgehog Server 0N" name is used. `GetApiUri` concatenates the base address, the literal "api/" and `CFG_ApiVersion`. `FixupBaseAddress` searches for the same literal "api/" to strip an API suffix from an address.

None of this is broken. The problem is consistency and a single source of truth. `AppSettings` already holds `WEBAPI_RoutePrefix` set to "api/", next to `WEBAPI_Version`, which it uses as the fallback for `CFG_ApiVersion`. Having the same route text typed again here means a future change to the prefix would update one place and silently miss the other. In `FixupBaseAddress` that mismatch would be subtle. The URI would be built with one prefix and stripped with another.

I'll make the mechanical fixes:
- Return the awaited expression directly in both async methods, with no temporary.
- Rename `ConnectionInfo` to `connectionInfo`.
- Point both `GetApiUri` and `FixupBaseAddress` at `AppSettings.WEBAPI_RoutePrefix`.

I'm not adding a new helper or a setting for the prefix. The constant already exists and is public. Making the prefix configurable would be a behaviour change, which this task does not want. Returning the awaited value directly keeps the `async`/`await` shape rather than returning the task itself. In `GetAgencySupportedCulturesAsync` that matters: the call sits inside a try with a catch. Awaiting inside the try is what lets the catch see exceptions from reading the response. Dropping `await` there would change that.

Edge cases stay where they were:
- A null argument to `FixupBaseAddress` still throws on `IndexOf` before the try block.
- Only a match at an index greater than 10 is cut off, so a short host name that happens to contain the prefix is still left alone.
- The comment there still quotes "api/", which is still the constant's value, so it remains accurate.
- `GetApiUri` still catches URI construction failures the same way.
- Server entries without a '|' still get the default friendly names.

Alongside this, the related classes get the same treatment:
- the `_appConfigSettings` constructor parameter in `AppSettings` becomes camelCase;
- `IsOk` becomes `isOk`;
- the temporary-then-return pattern collapses in the dialog and app code.

It probably makes sense to search the project for other literal "api/" occurrences that should also use the constant. I'll treat that as a follow-up to check, not something assumed here.

A test should pin down that behaviour is unchanged:
- `GetApiUri` for a base address ending in a slash yields the base, then "api/", then the configured version. With the version key absent, it uses "v0/".
- `FixupBaseAddress` trims everything from the prefix onward when the prefix appears past index 10, and returns a short address containing the prefix untouched.
- Null input to `FixupBaseAddress` still throws.
- The installed-servers list maps a piped setting to friendly name and address, and a plain setting to the default name.